In the RalbeZo VWAP indicator, the flags that mark a trading day following a holiday are called bool_26 and bool_27. Those names tell a reader nothing, so the holiday carry-over logic in OnBarUpdate is hard to follow and easy to misread. The flags should have names that describe what they mean, and the indicator's behaviour must stay exactly as it is.

Today, when the chart session iterator's trading day changes, bool_26 is reset. It is then set true if any of the 72 dtPrevTradingHoursDayEnd entries matches dateTime_1, which is the trading day that just ended. A new session start is added to list_0 only when that flag stays false. bool_27 does the same for the calculation iterator, using dateTime_3. OnBarUpdate then reads it to decide whether a new day restarts the anchor or carries the holiday's VWAP forward. So one flag belongs to the chart series and the other to the calculation series. I am naming them chartDayAfterHoliday and calcDayAfterHoliday. The existing comments call the test a check on the day that just ended, and these names keep that reading.

This is a rename only. The loops, the comparisons and the 72-entry bound all stay as they are. The same pass renames other opaque fields across the indicator, so the declarations, the OnBarUpdate uses and the summary comment must all be updated together. A check should show that the project compiles and that plots stay identical on a range that includes a holiday.